Saving a stay-service month a second time in the provision-sheet form should update the already-stored month and its service rows in place. It should not add a duplicate month record or extra rows, and the user should get the same save confirmation each time.

The existing StayJob test builds a provisional month, checks that "暫定" appears in cmb対象年月, and checks that the row for service code 1131 has 予定_請求回数 equal to the number of days in the month. It only covers the first save. Nothing confirms what happens when btn保存 is pressed again on a month that is already stored. Re-saving is common, and if the save path always inserts, we would end up with two records in T_予定管理_月間個人予定_月単位 and double the rows in T_予定管理_提供票_月間.

I'm extending the same test rather than writing a new one, because it already has the saved state set up. I record the row count of T_予定管理_提供票_月間 first, then click save again with AnswerYes(boxes) and pump DoEvents. After that I assert three things: the monthly table still holds exactly one record, the row count equals the recorded count, and "保存確認" has appeared twice in boxes, once per save. If the production save currently inserts unconditionally, it probably needs an update-or-insert path keyed on person and month. I still need to check that.